Several methods in this class end with closing-brace comments that don't match the method they close. GetAppliedAmount ends with "//F", IsPaid with "//M", and SetFinanceCharge with "//gL". Anyone scanning the file is misled by these markers. Each trailing comment should name its own method.

The class marks the end of each method with a trailing comment after the closing brace, but some of those comments carry short, unclear tokens instead of the method name. GetAppliedAmount, GetBalanceRemaining, GetFinanceCharge, IsPaid and SetFinanceCharge all end with a token like "//h", "//l" or "//gL". These tags don't correspond to anything in their methods. In a long file with many small accessors, that makes brace matching and navigation harder. I'll change each comment to the exact method name it closes, which matches the intent of the convention.

This is comments only, so behavior can't change, and no test can meaningfully pin it down beyond the build still compiling. I'm leaving methods with unclear names, such as Q and gj, alone, because renaming members would affect callers. Other files don't get the same comment cleanup, and I should check them for any mismatched markers I miss.